The UniformPanel keeps its per-row heights in a field that measure writes and arrange then overwrites for its own column count. Each pass recomputes the heights from scratch, so nothing actually needs to persist between passes. The shared field only invites confusion about which pass's values are current and leaves stale state on the panel. I want each pass to own its row heights, with the layout behaving exactly as it does now.

Right now `MeasureOverride` computes the column count from the available width and allocates `rows` as a field sized to the row count. It measures each child at the cell width and records the tallest cell per row. `ArrangeOverride` then reallocates the same field for its own column count from `final.Width` and refills it from the children's `DesiredSize.Height`. The existing comment already says that count may differ from measure's. So arrange never reads what measure stored, and the field is only a shared scratch buffer. Worse, the field suggests a hand-off that doesn't happen. Someone could later drop arrange's recompute and use measure's rows, which would break whenever the two column counts differ.

The fix is to make `rows` a local in each override and delete the field. I also need to update the header comment so it no longer describes a field that arrange fills again. I considered keeping the field and reusing it only when the column counts match. That adds state and a comparison just to save a tiny allocation, so I'm not doing it. Behaviour should stay identical. A test should measure at one width and arrange at another that changes the column count. It should then check that each row's y offset follows the tallest cell for arrange's column count. It should also check that an empty panel still lays out without error.